When a marking with several parallel lines is drawn, its number label and the offset stored in the label's extended data are computed from the first configured line's offset. They are meant to describe the polyline the label is actually tied to (the representative whose handle the label records). If those differ, the label sits at the wrong distance and later re-syncs misplace it. Drawing a shifted line also leaves behind split curve pieces that are never added to the drawing or released. The label should follow its own polyline, and no stray objects should be left behind.

In the drawing loop every line produces a polyline, and the first one that gets that far becomes `repr` via `repr ??= pl`. Its handle goes into the label's XData. The label position and the stored real, however, are both computed with `nSign * lines[0].Offset`. So the offset term is taken from the configuration list, not from the polyline the label is bound to. Whenever the representative is not produced by `lines[0]`, the label is offset from the wrong line. That would happen, for example, if an earlier line is probably skipped or handled differently in the loop, and I still need to check which paths do that. Because the same wrong value is persisted in XData, any later repositioning that reads it would repeat the error.

The fix I want is to capture the offset at the same moment the representative is chosen. I add a `reprOffset` next to `repr` and assign both together when `repr` is still null, then use `reprOffset` in both the label point and the XData real. I prefer this over searching `lines` afterwards for the matching entry, because the loop already knows which line produced `pl`. It also keeps the two formulas in sync. The label and its stored offset must use the identical expression, or the first redraw jumps.

Separately, the shifted branch calls `GetSplitCurves` and keeps `ss[1]` only when exactly two pieces come back. Every other piece is a non-database object that is simply dropped. I dispose every piece in `ss` that is not `off`. When the split succeeds, `off` is `ss[1]` and only `ss[0]` goes. When it does not, `off` is still the earlier curve, so all pieces are released. `keep` is already disposed on the success path. A test should draw a multi-line marking and assert the label's stored offset matches the offset of the polyline whose handle it records.